The mail box page no longer builds against the current shared packet and reward definitions. It still registers its read-mail answer and send-mail notification handlers under the old packet IDs, which have been renamed to the GC_…PacketId convention. It still matches the honor-title reward case under the old enum spelling. It also passes a UIEventListener.VoidDelegate where the reward-list page data now takes a System.Action. The page should compile again, keep receiving those two packets, keep showing the honor-title tooltip, and keep opening the reward list after mail is read, with no change in behaviour.

Right now Awake on PageMailBox calls PacketHandler.SetPacketHandler with CGPacket.CGPacketId.SC_READ_MAIL_ANS and SC_SEND_MAIL_NOTIFY and routes them to ReadMailAnsPacketHandler and SendMailNotifyPacketHandler. The reward tooltip switch has a RewardType.HONORTITLE case that casts the mail reward to RewardHonorTitle and shows an item tooltip. Two places build PageRewardList.PageData and pass a null cast to UIEventListener.VoidDelegate as the sixth argument. One is in the read-all-tab handling and the other is in the single-mail path.

The shared definitions these refer to have moved. Packet IDs now follow a GC_<Name>PacketId pattern. UITopBar, for example, now registers GC_ReadMailAnsPacketId and GC_SendMailNotifyPacketId for the same two mail packets. PageMembership and PageItemDevelop follow the same naming. So this page needs the matching GC_ names. The reward enum member is HONOR_TITLE now, and the PageRewardList.PageData constructor's callback parameter is a System.Action. As it stands the file fails on unknown identifiers and on an argument type mismatch.

I keep the fix to renaming the references and keep every handler method and its logic as it is. I could introduce an alias or a shim enum mapping the old names, but the other pages are moving straight to the new names. Keeping one convention across the codebase is better than layering compatibility on top. For the PageData callback I keep the explicit null cast and change only its type to System.Action. PageQuest7DayEvent drops to the defaulted constructor form, but here the call passes later positional arguments (-1, -1, true, false). Those have to stay exactly as they are, and a typed null keeps overload resolution unambiguous. I should still look at whether PageData now has more than one constructor that a bare null could match.

On edge cases, the registration must target the same logical packets as before. Otherwise the page would silently stop getting read-mail answers or new-mail notifications and would not error. Comparing with UITopBar, which registers the identical GC_ReadMailAnsPacketId and GC_SendMailNotifyPacketId names for its own read-mail and send-mail handlers, confirms the mapping. The HONOR_TITLE rename is only a spelling change. I'll check that nothing else in the switch, such as land or item rewards, refers to other renamed members. Some files add a using alias for CGPacket = M2Share.Packet.CGPacket. This file already compiles CGPacket.CGPacketId references, so I'll confirm how it resolves CGPacket rather than assume it needs the alias.

Other callers of the old packet names, RewardType.HONORTITLE or the VoidDelegate-typed PageData argument probably exist across other pages. Those need the same treatment, and a project-wide search for the old identifiers should show what remains. The ItemCategory remap in UITopBar (RUBY to CASH, GOLD to RUBIT) is a separate rename I won't touch here.

A test should check that with the mail box open, a read-mail answer and a send-mail notification each reach their handler. It should check that a mail carrying an honor-title reward still opens the item tooltip with the title's ItemTableId. It should also check that reading mail with rewards, both one at a time and by reading all of a tab, still pushes Page_RewardList with the same title, close text and label, and with no close callback.